Several view models in the Spark client use cryptic local variable names, such as `x` for a download token result, `markupCollection` for subscribed releases and `vV` for a parsed version. These names hide what the values are and make the code harder to read and maintain. They should be renamed to descriptive names with no change in behavior.

Here, the download-token block calls `GetDownloadToken` with the selected release's `ReleaseID` and `Expiration ?? DateTime.MaxValue`. It stores the result in `x`, then copies `Contents[0].DownloadToken` into `DownloadToken` only when `Contents.Count > 0`. Exceptions are swallowed, so the old token is kept. The name `x` tells a reader nothing. I'll call it `release`, since it holds the result for the selected release. The surrounding comments already explain the empty-result and exception behavior, so no comment changes are needed.

The same cleanup is due elsewhere. `markupCollection` holds subscribed releases and is used for the subscription list and the watchlist help visibility, so it becomes `subscribedReleases`. `vV` becomes `version` in the display-name logic. Every use of each local has to be renamed so nothing is left referring to the old name. Nothing outside the methods changes. A compile and the existing tests should be enough, because there is no new behavior to test.